The viewer's options code builds study-browser grid column layouts and sets each column's shown/hidden state using the WPF System.Windows.Visibility type. Because of this, the code that converts stored column preferences into a grid layout pulls in WPF. On Mono, where WPF is not installed, that conversion probably fails as soon as the code runs. The column layouts should come out the same as today, with the same columns visible and hidden at the same widths, without this code depending on WPF.

Today each ColumnInfo in the layout-building routines gets its Visibility property set to System.Windows.Visibility.Visible or Hidden. That happens for the two fixed leading columns, for the configured columns (from col.Visible), and for the two trailing hidden columns at display indices 40 and 41. ColumnInfo itself already keeps the value in a private int, _visibility, so the class can load where WPF is missing. Our call sites still name the WPF enum directly, though, so this code depends on WPF anyway.

ColumnInfo is getting a bool Visible property that reads and writes the same _visibility field. It maps true to Visible and false to Hidden, and it is marked XmlIgnore so serialized preferences still carry only Visibility. I'll switch every assignment here to Visible = true, Visible = false, or Visible = col.Visible. The mapping matches the current conditionals exactly: false gives Hidden, never Collapsed. I'll keep Visibility in ColumnInfo as it is rather than change its type, because it is probably what saved preferences and WPF bindings use.

The setter still evaluates the Visibility enum constants inside ColumnInfo, so whether that part runs cleanly on Mono still needs a look. A test should build both layouts from a sample column list and check that each resulting entry's Visibility, DisplayIndex and Width match what the old code produced. That includes the trailing columns at indices 40 and 41, which should stay Hidden at width 130. The test should also confirm that serializing a ColumnInfo does not emit a separate Visible element.